When a device exposes states but has no actions manager, its features popup comes up without the states. The unpark entry is missing too, though the code's own comment says so only of the states and the unpark entry. Users should still see and pick the device's states even when the device offers no actions.

The features initialisation sets _bInitialized and then returns early when m_serviceDevice.ActionsManager is null. Its comment says that in that case the unpark entry and the states are not added either. Right after that, the code already checks ActionsManager for null before subscribing to ItemAdded, so the early return is redundant for actions. Its only real effect is to skip everything that follows, which probably includes adding the states. That coupling is the bug: states do not depend on actions. The fix is to drop the early return and rely on the null checks that are already there. I should still confirm that the later steps, such as the unpark entry and the states manager wiring, tolerate a null ActionsManager and don't dereference it.

For the test, I build a TestDeviceService with the provider's States and null for the remaining managers. I start DeviceControls, show the FeaturesBarControl and click its selector. The test asserts that a popup containing "S1 text" appears. It restores the original service in a finally block so the other tests are unaffected.